The header comment of this DPA backend test host lists its steps out of order. It says the host attaches to itself and prints its monitoring session near the end, after the two issue runs. The comment should follow the order the program actually runs in, so anyone matching printed output to the description is not misled.

The header gives the steps in this order: serve the protocol, start the backend, turn DPA and monitoring on, print DpaReady and MonitoringReady, open the processing scope, ask about starting a .NET process, print the collector parameters, play the runtime and print the issues twice, attach to this host, and finally the debug-only plain run. The body probably attaches to the host right after opening the processing scope, so the attach step is described too late. I still need to read the body to confirm that order.

I'll fix the comment rather than move the attach step in the code. The printed output and anything that checks it probably rely on the current order, and the text is only wrong about sequence. I'll move the attach clause to directly after the processing scope and leave every other clause as it is, with the debug-only plain run still last. Nothing else needs to change. There is no behaviour to test, so the expected output stays the same. The only check is to read the reordered comment against the body once more.